On the imperfect-tense homework form (PrimaireDevoirImparfaitSimpleIndicatif), clicking the answer button or the operation button does nothing, so a pupil cannot start an exercise or submit answers. Both buttons need to work again, like the matching buttons on the other homework forms.

BtnReponse_Click and BtnOperation_Click hold the full logic. BtnOperation starts Timer1 when NiveauFait.SelectedIndex is 0, and BtnReponse fills ReponseOk from Tampon1Ok and then disables itself. Neither sub has a Handles clause, though, so unless some other code wires them up, a click never reaches them. Where the controls are declared still needs a look; it is probably Friend WithEvents in the designer partial, as with Temps and ResteOk on the passé simple form. The fix that fits VB is to add Handles BtnReponse.Click and Handles BtnOperation.Click. Adding AddHandler in the constructor or Load would work too, but it would break with the sibling forms, which get the same Handles fix.

I must check that no AddHandler already exists for these buttons. If one does, each click would fire twice. Timer1_Tick and Reponse_TextChanged on this form may also need Handles clauses, as on PrimaireDevoirTIC. A manual test should confirm that one click starts the chrono and that submitting runs exactly once.